159_Selratia cannot yet reach two parts of the QC module (part 077) through the factory: the QC job explorer window and the QC result view that the recipe wizard's quality control step hosts. The factory already creates the QC editor, the QC report window and other forms, so these two should be created the same way. The main program can then open the job explorer and embed the QC result view without referencing the QC assembly directly.

The factory builds objects from other assemblies by name through CreateSelratiaInstance. It takes an assembly name and a type name, and the caller casts the result. The QC editor and the QC report window already go through QcAssemblyName this way. Nothing in the factory yet produces the job explorer (Selratia.QC.Dialog.QCJobExplorer) or the QCControl user control. That is probably why 159_Selratia can't open them. I'll follow the existing pattern: one static method per type, cast to Form for the explorer and to UserControl for QCControl, each with a "used by 159_Selratia" note like its neighbours. A shared generic helper would also work, but the file sticks to one typed method per object, so I'll stay consistent. The job explorer method goes next to the report method. The QCControl method goes after CreateInstanceObjectViewer.

The type names are plain strings, so a typo only shows up at runtime as a failed creation. The wizard's QC step still needs a look, because its caller sets QCData on the control by name after creating it. A test should create both objects and check that the casts succeed, for instance that QCControl really derives from UserControl.